When a ZIP archive is split into parts, the end-of-central-directory record on the last part gets a wrong "entries on this disk" count. It currently reflects how many entries' local headers fall on the last part, while the field should give the number of central directory records on that disk. Readers that check this field against the total can reject or misread the split archive. The count should be correct in both the classic and ZIP64 records.

Right now aufDisk is built by looping over versaetze, the local-header offsets, and counting those whose Scheibe falls on ztScheibe, the last part. That number goes into offset 8 of the EOCD (unless it holds the 0xFFFF placeholder) and into the ZIP64 EOCD at z64 + 24. But the EOCD field means the count of central directory records on this disk, not the count of local headers there. The last part holds the whole central directory, so the right value is simply eintraege, the total entry count. With the current logic an archive whose entries sit on earlier parts reports a much smaller number, often zero, which mismatches the total at offset 10 and confuses readers.

I set aufDisk to (ushort)eintraege and keep the 0xFFFF guard, so the placeholder is still kept when the classic field overflowed. For ZIP64 I write (ulong)eintraege directly so a count above 65535 isn't truncated through the ushort. The total at offset 10 stays untouched, and the comment needs rewording to match. A test should split an archive with several entries across parts and check that the last part's EOCD and ZIP64 EOCD report the full entry count for this disk, equal to the total, and that a 0xFFFF placeholder survives.